The warehouse-export UI tests are hard to read because every step goes through the static `Ui` helper. Each form is opened with a hand-written lambda that repeats the form's four-argument constructor. Each test closes its form by naming that form's `_KeyDown` handler as a string, even though the name always follows the form's class name. This noise hides what each scenario checks and invites copy-paste mistakes. I want the tests to say only the steps that matter: open a form by type (with a mode where needed), type, click, read, and leave it. Behaviour must stay exactly the same.

Right now every test body in this fixture is wrapped in `Ui.Run(delegate { ... })`. Inside, the common actions are all spelled through `Ui`: `Ui.Key`, `Ui.Click`, `Ui.Get<T>`, `Ui.Readable`, `Ui.Until`, `Ui.Answers`, `Ui.Dialogs` and `Ui.ApplySettings`. Forms are opened with `Open(u, (a, b, c, d) => new SomeForm(a, b, c, d))`. `Export(int mode)` passes one extra argument through the same kind of lambda. Each test ends with `Quit(form, "<handler>")`. Every handler string passed there is the form's class name plus `_KeyDown`, and `Wef` is probably the same for `WarehouseExportForm`. The same pattern repeats across the sibling fixtures for import, pickup and delivery.

The problem is repetition, not wrong behaviour. The lambda says nothing the type name doesn't already say. The handler string passed to `Quit` can drift from the form it closes, and nothing stops a wrong pairing until a test hangs. I want the fixture's own base to expose these operations directly, so test bodies call `Run`, `Key`, `Click`, `Get<T>`, `Readable`, `Until`, `Answers`, `Dialogs` and `ApplySettings` without the prefix. I also want a generic `Open<T>(u, params)` that builds the form from its constructor, and a `Leave(form)` that works out which key handler to drive from the form itself. `Export(mode)` then becomes `Open<WarehouseExportForm>(u, mode)`.

I considered keeping the lambdas and only dropping the `Ui.` prefix. That would still leave every fixture repeating constructor signatures, and still leave `Quit` taking a string that can be mismatched. The convention is uniform enough that `Leave` can derive the name from `form.GetType().Name + "_KeyDown"`. The batch form in the import tests also follows this rule. I'm leaving `Ui.Server` qualified, because it is fake-server state rather than a UI action, and the assertions against `Ui.Server.Find(...)` read fine as they are.

The edge cases sit in the shared helpers. `Open<T>` has to find a constructor taking the user context plus the three other values the lambda used to receive, and for `WarehouseExportForm` also the trailing `mode`. So it needs to append extra arguments and pick the matching overload, not just the first constructor. `Leave` has to behave exactly like `Quit` did, escaping through the form's `_KeyDown` handler. Otherwise the J14 bale form, for example, might not close cleanly after `pBWareHouseFinishExportSubmit_Click`. `Key` keeps taking an explicit handler name as well as a control name, because call sites differ in the control, such as `tbBaleNo` versus `tBSerialNumber` on the bale form. The try/finally around `NetworkGone()` must still call `ApplySettings()`, and `WithPrinter` in the pickup tests must still wrap `Run`.

The other fixtures change at the same time so that nothing still references the old `Ui.*` entry points or `Quit` in a way that no longer compiles. The helper base, probably the class that defines `Login`, `Choose`, `Text` and `Sent`, gains the forwarding members. Shared helpers like `Shown` and `Batch` in the delivery tests follow the same rename. Whether `Ui.Run` itself stays as the underlying implementation still needs a look, but the tests should no longer care.

The existing assertions are the check. Each scenario (J11 to J19 here, and the import, pickup and delivery ones elsewhere) should pass unchanged, with the same dialog texts, counters and server states. A hang or an unclosed form on `Leave` would point at the handler-name derivation. A constructor-lookup exception from `Open<T>` would point at argument matching, especially for `Export(mode)`.